Clicking a team in the teams list shows the wrong team, or none, when the team's name contains a comma. For example, "Bees, Wasps" is looked up as just "Bees". Clicking any listed team should show that team, whatever punctuation its name holds.

Each list entry reads "Name, total". The click handler splits that text on every comma with RemoveEmptyEntries and takes the first piece as the name. A name like "Bees, Wasps" is therefore cut to "Bees" before it reaches GetTeamNumber, and the lookup fails or finds the wrong team. The cause is splitting on the first comma when only the last comma separates the name from the total. I want to cut the text at its last comma instead, so the name keeps any commas of its own. I also keep tempSplit as a one-element array, so the existing Console output and the GetTeamNumber(tempSplit[0]) call stay as they are.

This assumes every entry contains at least one comma, because Remove with a LastIndexOf of -1 would throw. It also assumes the total never contains a comma, for example from a thousands separator. The code that builds the list entries still needs a look to confirm both. A test should enter teams "Ants", "Bees, Wasps" and "Cats", click the second entry, and check that txtTeamName shows the full "Bees, Wasps".